The map screen's top bar and bottom panel lack end-to-end test coverage in the game-host tests. A regression could go unnoticed in any of these: the money and energy counts, the gold count following a change to the user's gold, the energy button opening the energy shop, or the gifts button opening the gift window. Tests should cover each of these through the running game.

The map tests in this class already boot the game with startToMap and check which windows open through _ui.findWindow and _host.runUntil. Nothing yet checks the shared panels around the map. TUpPanel shows the currencies and has a button that opens TBuyEnergy. ui.TDownPanelView has a gifts button that opens GiftWindow. I want two facts added alongside the existing ones. The first reads the Text components under TUpPanel.instance by path: _moneyCountText, _energyPanel/_energyText and _goldCountText. The energy text probably carries more than the bare number, such as a maximum, so I only assert that it contains user.energy. Money gets an exact match.

For gold, I raise user.gold by 300 and then read the label straight away. That pins down that the label updates on the change itself rather than on some later refresh. I call buyEnergyPressed and giftsButtonPressed directly, as other tests here call handlers. The windows load asynchronously, so I wait on runUntil rather than asserting at once.